Reordering sales lines with move up or move down goes wrong around the blank entry line at the bottom. That line can be moved itself, and other lines can be moved below it, after which another blank line is added to fill the gap. The entry line should always stay last and stay single. Separately, the cost and discount prompts should stop showing their own range messages.

The move method finds the selected line's index and rejects only moves that would leave the list. It calls Lines.Move and then EnsureEntryLine, which probably appends a fresh blank line whenever the last one is no longer blank. As a result, moving the entry line up, or moving the line above it down, leaves blanks in the middle of the list. My plan is to treat Lines.Count - 1 as the entry index. I return early when the selection is the entry line or when the target index would reach it or go past it. With those cases blocked, the entry line never leaves the last position, so the EnsureEntryLine call can go. A null or missing selection still returns early. The test should select the last line, execute MoveUpCommand and check that nothing moves, then confirm that a real line still moves up.

AdjustCost and SetDiscount also stop checking the range themselves: a negative cost and a discount outside 0 to 100 no longer get a message. I still need to check whether those limits are enforced on the line or on the server. The existing test drops those inputs and now expects two messages, not four.